The box layout solver has no single way to describe where a line or block can break: the box being split, the nodes on either side, and the size left by the break. The cell layout has an equivalent record. The box layout needs one too, so that breaking can be reasoned about and compared against the target width in a consistent way.

The solver needs to know four things about each break point. It needs the box that would split there (an AreaBase). It needs the node before the break and the node after it. It also needs the extent the break leaves behind, as a LengthSpec, which the enclosing boxes narrow through AreaBase.ApplyFixedSize and the solver checks against its target. The cell layout already keeps this kind of record as StageRecord, so I'm adding a small twin for the box side rather than stretching StageRecord across both models. A plain class with internal fields and an internal constructor keeps it owned by the layout code.

A break can come before the first node, so Before may be null. ToString has to handle that by printing only the After side, which also makes debugger output readable. The solver and the AreaBase narrowing logic still need wiring to produce and consume these records. That work is probably in other files and needs a look. A test should cover both ToString forms, including the case where Before is null.